After an item is saved on the stock form, the screen goes on showing whatever was typed in the boxes rather than the item as it was actually stored. So the user cannot tell what the database now holds, and the form may not be in the same state as when an existing item is opened. Saving should leave the form showing the saved item exactly as it would look if opened fresh.

Also, the printed item sheet copies the sell price boxes as raw text. Prices with and without tax should print as proper currency amounts.

At the end of the save routine the form sets ItemIdNo and StockCode, disables TxtStockCode, calls ResetButtonsToNew and refreshes the item list. Nothing is read back from the database, so the boxes keep the typed text, which may not match the stored values. I want the form in the state a user gets by opening an existing item. There is already a routine that does that, Load_Item, so after ItemIdNo and StockCode are set I call it instead of adjusting controls by hand. That gives one path for showing an item rather than a second, partial copy of it. I still need to check that Load_Item works from those two fields and does itself whatever the stock-code disabling and button reset did, because I am dropping both. I will add a short comment saying the item is shown again as stored. RefreshItems stays after it.

In the print handler, each sell band line glues TxtSellN and TxtSellNInc together as plain strings. That prints whatever is in the box, such as missing decimals or no currency symbol. I will turn each box into a number with Num, which probably parses the text leniently, and format both amounts with the currency format in String.Format. Empty or odd text then depends on how Num handles it, and I should confirm it gives zero rather than throwing. The currency symbol and separators follow the current culture.

Tests should save a new item and check that the fields then match the stored row and the form acts like a loaded item. For printing, the test should fill the sell prices, print through the preview, and check that the price lines are drawn on the page.